When an entrance limit's expiry is pushed later by a server update, other stages' limits may stop resetting at their own expiry. The expected behaviour is that each stage resets at its current expiry, and a moved expiry does not block or trigger another's reset. Daily entry counts depend on this.

Entrance limits arrive through PlayRecords.UpdateEntaranceLimit as a map of stage id to count and expire_ts. Expiry is then handled by a timed reset driven by SJTimer. The risky case is an update that moves the earliest expiry later. A reset was probably already planned for that earlier time, and when it fires it now has nothing to clear. The question is whether the next-earliest limit still gets its own reset after that empty wake-up. I still need to read how the reset is scheduled and rescheduled to be sure where it could stall.

I want a regression test for this exact sequence, so I add a case to StageJobTests. It sets 10101 to expire 10 s from now and 10102 to expire 20 s from now. A second update then moves 10101 to 100 s with count 2. After running past the 20 s mark, GetStageEnteranceConsume should give 2 for 10101, which is not reset early, and 0 for 10102, which is reset on time. I compute now from SJTimer and PlayRecords.UnixEpoch so the timestamps line up with the job clock.